The car shop script compares boolean values against a local variable that is always true, for example checking whether `buyopp` equals `Banana` or whether `prev.active` equals `Banana`. This makes the slot-assignment logic in `buycarwindow` and the navigation-button logic in `Update` harder to read than it should be, and the oddly named variable hides what is actually being tested. The same pattern appears in other scripts across the project. The conditions should read as plain boolean tests, and the shop's behaviour must stay exactly the same.

Both `buycarwindow` and `Update` declare a local `bool Banana = true` and then use `== Banana` inside their conditions. In `buycarwindow`, `buyopp` is set from `Global.money >= price`. The method then walks `Global.garageslot1` through `Global.garageslot10`, each time testing that the slot is 0 and that `buyopp == Banana`. The first free slot gets claimed: `buyopp` becomes false, `saveslotnum` records the slot number, and the slot is marked 1. If `buyopp` is still true after all ten checks, the buy screen is hidden and `noslots` is shown. In `Update`, the same comparison is used on `prev.active` and `next.active` to decide whether to hide the arrows at the ends of the car list.

Comparing a bool with a constant `true` is the same as testing the bool itself, so the variable adds nothing. It only makes a reader stop and look for its definition. Its name is also unclear. The fix is to drop the local in both methods and write `buyopp`, `prev.active` and `next.active` directly as the right-hand operand.

I am deliberately keeping everything else as it is. The conditions use the non-short-circuit `&`, not `&&`. With `&&` the right side would be skipped when the left is false, but none of the operands has side effects, so switching would be harmless. Still, it is a separate cleanup, and I want this change to be purely mechanical. I also leave alone the ten repeated slot blocks and the use of `GameObject.active`. Collapsing the slots into a loop would need a change to how `Global` stores the slots, which is outside this change. The `else` branches that re-show `prev` and `next` stay untouched.

The edge cases are the ones the current logic already has, and the rewrite must preserve them. When money is short, `buyopp` is false, so no slot is claimed and `noslots` stays hidden. When money is enough but all ten slots are non-zero, `buyopp` stays true and `noslots` appears. Because each block sets `buyopp` to false, at most one slot is claimed per call even if several are free. In `Update`, the `next` arrow hides only when `carslot` equals `less200 + less300 + less400 + less500 + less600` and the arrow is currently active. The same pattern of a local `true` compared with `==` exists in `addbar`/`minusbar`, `getbuy`, `Lang.Start`, `changequality`, `Racelogic`, `CarshopLabels.checkoutpt2` and `finscreentrue.savez`. Those get the same treatment so the codebase stays consistent. Any further occurrences elsewhere still need a search.

A test should pin down three cases in `buycarwindow`: with enough money and slots 1–3 occupied, only slot 4 is claimed and `saveslotnum` is 4; with all slots full, `noslots` becomes active; with too little money, no slot changes. For `Update`, it should check that `prev` is deactivated at `carslot == 1` and `next` at the last index.